The AbstractInterfaces code misspells several identifiers. Loop variables are named "intefaceNode", a constructor parameter is "abstractIntefaceRootNode", and a field and parameter are spelled "Refernce". These typos make the code harder to read and search, and they spread when people copy names. All of them should be spelled correctly ("interface", "Reference") while loading, updating and constructing interfaces behave exactly as before.

In the provider, the two file-loading loops iterate the "interface" elements returned by GetElementsByTagName, and the update routine iterates the nodes matched by "//interface". All three name their loop variable intefaceNode and pass it to the AbstractInterface constructor. In AbstractInterface, the root-node constructor parameter is abstractIntefaceRootNode. The provider field, the constructor parameter and the backing field read by the property getter all use the "Refernce" spelling. Nothing is broken at runtime. The names are simply misspelled, so a search for "interface" or "Reference" misses them.

The fix is a pure rename, and each name must change at every use or the build breaks. That covers the loop variables in all three loops and every use of the constructor parameter: the source, the class attribute lookup, the properties and the root container. It also covers every read and write of the private field. The public surface of the constructor stays the same apart from parameter names, so positional callers are unaffected. Named-argument callers would need updating, and I should search the project for those and for other copies of the typos, which probably exist in files beyond these two. A behavioural test isn't needed. A successful build plus the existing load and update tests is what pins down that behaviour is unchanged.